A character that has already reached a move's point can later be put somewhere else. The "arrival never detected" fallback still fires after the character is idle, or fires early because its count carries over from earlier waits. Arrived characters should stay put, and each wait should get its own full count.

Today, when the idle branch sees IsMovingToTarget, State 1 or State 0, it sets State to 0 and advances the idle animation, but it leaves IsMovingToTarget set. The fallback later checks only IsMovingToTarget. Once its timeout passes, it places the character on the target, clears the flag and calls GameHelper.ReservedHookA(). So a character that is already idle can still be moved again, and the hook can run late. arrivalTimeout is also never reset when no wait is active. It probably keeps its old value, so the next wait can fire before its 200 frames.

My plan is to clear IsMovingToTarget in that idle branch and to reset arrivalTimeout to 0 in an else on the fallback's check. Then each wait starts from zero. Tap-to-walk now also uses IsMovingToTarget and clears it on its own arrival, so stale state matters more. A test should send a move to (700, 400), wait until the character arrives, run 250 more frames and check that it is still at (700, 400).